The video-loss and tampering alarm-output methods on the Hikvision channel configuration types, and on the interface they implement, take parameters named only `p` and `p_2`. Anyone reading the interface or an IntelliSense tooltip cannot tell which argument is the alarm output index and which is the on/off flag. Their motion counterpart right next to them already uses meaningful names. Please give these methods clear, descriptive parameter names, consistent across the interface and every implementing class. Behaviour must stay exactly the same: the same alarm-output slot gets set to 1 or 0 as before.

`EnableVLossTriggerAlarmOutput` and `EnableHideTriggerAlarmOutput` each appear in four places in this file, identical every time. Each takes an `int p` and a `bool p_2`. It writes `(byte)(p_2 ? 1 : 0)` into `RelAlarmOut[p]`, on `VILost.HandleType` for video loss and on `HideAlarm.HideExceptionType` for tampering. The interface declares both with the same opaque names. Its only documentation says each is "Like EnableMotionTriggerAlarmOutput", applied to video loss or to tampering. Nothing here is functionally broken. The problem is that the signatures say nothing about themselves. The motion method right above them in every class reads clearly as an index plus a flag, and these two do not.

The fix is a rename of the parameters to `alarmOutput` and `value`, in the interface and in all four implementations. I take `value` from the neighbouring `EnableMotionTriggerAlarmOutput` and `SetMotionRecordChannel`, so the whole group reads the same way. I use `alarmOutput` for the index because it says what the index selects, the same slot in the `RelAlarmOut` array. The method bodies stay the same apart from the names they use.

I am not pulling the four copies into a shared base class or helper, even though the repetition suggests one. That would change the type structure and reach well beyond naming. It belongs in its own piece of work, where the layouts of `VILost` and `HideAlarm` in each variant can be compared properly. I also keep the body as the conditional cast. A direct `Convert.ToByte(bool)` would give the same 0 or 1, but it would differ in form from the motion method beside it.

In C#, parameter names are part of the public surface only through named arguments. A caller that writes `p:` or `p_2:` would stop compiling after the rename. I still need to search the solution for such call sites, and for any reflection or serialization that reads parameter names. Positional calls are unaffected. C# also allows implementations to use different parameter names from their interface. I rename the interface and all four classes together anyway. Otherwise a call through the interface and a call on the concrete type would need different names for named arguments, which is exactly the confusion this work removes. Any XML `param` tags or other documentation that mention `p` or `p_2` probably need updating as well. The interface summaries I can see name no parameters.

The edge cases are the same as before, since the logic does not change. An out-of-range `alarmOutput` still throws from the array index, with no new bounds check. Passing `false` still writes 0, so the method both enables and disables the output. I should be careful not to describe this as adding validation.

A test should pin down that the behaviour survives the rename for each of the four implementing types. Calling either method with some valid index and `true` should set that `RelAlarmOut` entry to 1 on the right structure, video loss or tampering. Calling it with `false` should set the entry back to 0. Other entries, and the other alarm structure, should stay untouched. A compile-level check that calls through the interface using the named arguments `alarmOutput:` and `value:` would also lock in the new names.